In TupacManager, the two network callbacks for requesting and receiving customization data name their parameters `x` and `y`. That hides what they carry: which player sent the message and what arrived with it. Give them meaningful names so the caching-by-sender logic is readable. Behaviour should stay the same.

OnRequestData and OnRecieveData are handlers with the signature NetworkAPI expects. The ulong is the id of the player who sent the message, and the int is the event payload. OnRecieveData uses the ulong as the key in m_CachedUsers, so only the first payload from each sender since the last request is accepted. It also puts that value in the log line. With the name `x`, a reader has to infer that it is the sender id, and the comments about "each sender id" don't match anything in the code. OnRequestData never uses its int argument, so I only need a descriptive name for it, not new handling.

This is a pure rename of parameters: senderId for the ulong and payload for the int. Parameter names are not part of how these methods are passed as delegates, so the registration calls probably need no change, though I'll confirm they don't use named arguments. The log message still prints the sender id. No tests are needed beyond the build passing and one round-trip still caching by sender.